When toll/motorway lines are imported, entry and exit gates should be matched to known gates by their number, and the card on a line should lead to the person who holds it. Today the number match treats gate numbers as text, which no longer fits how gate numbers are held on the gate records. The card-to-person step reads a link field other than the one the rest of the import now uses. Both spots must resolve gates and card holders correctly so that trips land on the right gates and people. A label match should still back up the number match.

Today every gate lookup in this process, on the first pass for entry and exit and again after gates are split and created, looks in allGate for an item whose GateNumber is a non-empty string equal to lineRead.EntryGate.ToString() or lineRead.ExitGate.ToString(). Entry lookups also require EntryExit == 1 and exit lookups EntryExit == 0. If the number gives nothing, a second Find on Label against EntryGateName or ExitGateName is the fallback. The comment at the later site says the number match wins over the label match.

The gate model's GateNumber is probably numeric now. In that case the string test and the comparison with a ToString() result no longer fit. Text matching was weak anyway: a stored value with leading zeros or spaces would never equal the formatted integer. I mean to compare GateNumber directly against the integer EntryGate or ExitGate. I could parse the stored value or keep formatting the line's number as text, but both keep a conversion that has no reason to exist once both sides are integers.

The old string test skipped gates with no number. The nearest numeric version is GateNumber > 0, and I want to keep it. At the first two sites the line's gate is already checked with > 0, so it changes little there. At the later lookups around item.ID_P_GATE_ENTRY, though, the Find runs with no check on lineRead.EntryGate or ExitGate. Without the guard, a line with gate 0 could match a gate record that also holds 0, and that would beat the label match. With the guard, any gate number of zero or below on either side falls through to the label, which is what an empty string did before. The EntryExit filters and the label fallbacks stay as they are.

The card step works like this: when a card is found through GetFCardByCardNumberIdentification and has a PkId, the person is looked up in lAllPersonTrp by matching PkId against lFCard.ID_Person. Other import code now links the card to its holder with fCard.ID_F_Person, so I will switch this lookup to ID_F_Person. I'll keep the IsNullOrEmpty guard on the new field. I still need to check that the card type used here, and whatever fills it from the database, sets ID_F_Person.

Other things need a look too. Other processes may compare GateNumber as a string, and those would need the same change to build and behave the same. Any mapping that reads or writes gate numbers from files or the database has to convert to the numeric type. The related edits in other files (fuel vehicle lookup by PkId, gate export through the translator) sit in the same area and probably share the same model update, but they don't affect this logic.

A test should pin down several cases. An entry gate number matches only an EntryExit == 1 gate, and an exit number only an EntryExit == 0 gate. A gate whose number and label both match is chosen by number. A line or gate whose number is 0 resolves by label and never matches another zero-numbered gate. A card whose ID_F_Person points to a known person gives that person, and a card with an empty ID_F_Person gives none.